When back orientation is enabled but no back element is available, or when the hrbet element is missing, this code throws a null reference exception and the whole operation aborts. It should skip the missing piece and carry on with the rest of the setup.

In the orientationBack branch the code calls TreeIO.GetRelPath with back.FullPath without checking back, so a null back dereferences immediately. The code after it only touches hrbet: it sets hrbet.Rx.Formula and adjusts Y and Z. The relative-path call therefore looks independent of the rest, and the rest can still run without back. Further down, after setting parameter parents on strop.Root and strop, the code calls hrbet.SetParametersParent() with hrbet possibly null and crashes there too. The narrowest fix is a null guard on each of those two calls only. I am not restructuring the branches or returning early, because the other calls on strop still need to run.

One open point is that code after the second call may still use hrbet inside the orientationBack block. That needs a look. A test should run orientationBack with a null back and confirm that hrbet's Rx, Y and Z formulas are still set. It should also confirm that a null hrbet no longer fails at SetParametersParent.